ScrollMenuMain uses misleading local names. Click's parameter is just "s". In the snap-back logic, a variable called "button" actually holds a button's CurrentPosition, and a throwaway "i" holds its negation. This makes the menu scrolling hard to follow. It should read clearly, with behaviour unchanged, as part of a wider naming cleanup across the project.

In the update loop, once Ready is true and no touch has started, the menu reads Buttons[0].CurrentPosition into a variable named "button". If that value is above zero, it plays the scroll sound and starts a Move coroutine on every item, passing the negated value, which is staged through a local "i". It then reuses "button" for Buttons[2].CurrentPosition and does the same when that value is below zero. The name "button" suggests an object rather than an offset, and "i" reads like a loop counter.

I'll rename the variable to "position" and pass -position straight to Move, which drops the temporary. Only positions are read, so keeping the button reference would add nothing. Click's parameter becomes "buttonName" to match the comment about button names picking the view. The argument Move receives is still the negated position, so behaviour is unchanged. The "needs at least three Buttons" assumption stays as it is. Callers pass Click's arguments by position, so they are probably unaffected, but I still need to check for named-argument calls. Renaming only needs a compile check, plus a quick manual scroll to confirm that snapping still happens in both directions.